The OPC XML-DA wrapper's read, write, subscribe and status paths are full of casts that do nothing. Values are cast to object before being stored in object variables, timestamps are cast to DateTime before being passed to ConvertToFileTime, and the same patterns appear across several files. This noise makes it harder to see the casts that really matter, namely the unboxing back to the OPCXML structs, and it invites warnings from the compiler and analyzers. I want these redundant casts gone with no change in behaviour, so the copy-and-convert code is easier to read and maintain.

In this file the read and write paths copy proxy results into OPCXML structures. Each one assigns the source and destination to srcObject and destObject through explicit (object) casts, calls CopyToStruct with the destination by ref, unboxes the result, and converts the DateTime fields separately with ConvertToFileTime, because CopyToStruct skips them. Each DateTime argument, such as itemValue.Timestamp, reply.RcvTime and reply.ReplyTime, is wrapped in a (DateTime) cast. The surrounding code treats these as plain DateTime values, so that cast should be an identity conversion, and assigning a struct to an object variable boxes it implicitly. Neither cast changes what the compiler emits. Before dropping the DateTime casts I still need to check that these proxy properties are really DateTime and not nullable, and that ConvertToFileTime has no overload that would bind differently once the cast is gone.

I am keeping the unboxing casts, such as (OPCXML_ReplyBase)destObject and (OPCXML_ItemValue)destObject. They are required, and they are the reason the boxed copy reaches the caller's struct at all. Without the noise around them they stand out more clearly. The same cleanup applies to the subscription and status code, where identical patterns appear, including serverStatus.StartTime. In the helper, the (HttpWebRequest) cast before GetResponse is unnecessary because GetResponse is already available on what WebRequest.Create returns. The type check that uses System.Type.GetType("System.DateTime") reads better as typeof(DateTime) and resolves at compile time, and it still compares against the same type.

Since nothing should change at runtime, a test should confirm the existing behaviour. It should check that a read or write reply still carries RcvTime and ReplyTime converted to file time, that item timestamps are filled in only when TimestampSpecified is true, and that fields copied by CopyToStruct still arrive in the returned structs.